The simulation screen is split into partial-class files, but they call the same loading, rate-fetching and lock-release steps by different names. For example, `getData_do`, `display_do`, `getTabukenRtAsync` and `DelBukenHaitaAsync` sit alongside `InitData`, `GetTabukenRtInfData` and `DelHaitaInfo`. Callers should use one consistent set of names so the pieces line up and the code is easier to follow and maintain.

In this file, leaving display-only mode calls `getData_do` before `setOutKakeRt` uses `retRtList`. The per-project rates come from `getTabukenRtAsync` after `torikomiParameter` is filled in. On close, when `IsHaitaOn` is set and the close is not cancelled, the project lock is released through `DelBukenHaitaAsync`. The sibling partial files are moving to a single naming scheme: `InitData` for the load/display step, `GetHaitaInfo` for taking the lock, and `GetSimulationData` and `GetMiseteiSimulationData` for fetching. So this file should call `InitData`, `GetTabukenRtInfData` and `DelHaitaInfo`.

This is only a rename at the call sites. Control flow stays the same. The `IsDispOnly` reset still comes before the reload, and the rate fetch still runs after every `torikomiParameter` field is set. The lock release keeps its `IsHaitaOn && !e.Cancel` guard. I still need to check that the renamed methods exist with matching signatures and return types, for example that `GetTabukenRtInfData` returns what `retRtListBukken` expects. No leftover callers of the old names should remain in the files I can't see. A build plus a load, display-only switch and close run should confirm the behaviour is unchanged.